In Take_Message, the local names frw, brw and _t say nothing about what they hold. A reader has to look up each GetComponent call to learn that one is the car's components, one is the bike's, and the array holds wheel transforms. I want these locals renamed so the method reads plainly, with behaviour exactly as it is now. The same tidy-up is happening across other vehicle-handling scripts.

Take_Message logs the other object's name and looks up CarComponents and BikeComponents on it. For a car, it stores the car's transform in vehicle, fetches RCCCarControllerV2 into car_controller, and fills a four-slot array from the first four entries of allWheelColliders. It passes that array to scr_parking_manager.SetRayPoints and sets isParking. For a bike, it only stores the transform. The logic is fine. The trouble is the names frw, brw and _t, which hide what each value is. I'll use car_components, bike_components and wheels, matching the descriptive locals going into the other scripts, such as car_comp and drag_pos.

This is a pure rename. The if/else-if order, the loop bound of wheels.Length, the indexing into allWheelColliders and the fields that get written all stay the same. There are no new edge cases. The existing assumption that allWheelColliders has at least four entries is untouched. Every use inside the method has to be updated, or it won't compile. A quick check should confirm that a car still triggers parking and a bike still only sets vehicle.